At the end of a run, the finish screen updates the star-based ranking even when the run earned no star. A starless finish should leave that ranking alone. The ranking should rise only when a star is actually earned, the same rule that already governs opening the next level.

Today `Finished` works out a `status` from the run time against `GameConfig.starTimes` and saves the level's best. In the branch I'm not changing, it unlocks `GameConfig.currentLevel + 1`. It then calls `GetComponent<Ranking>().CheckUpRankingForStar(status)` on every finish, so a run too slow for any star still reaches the star-ranking check. I will guard that call with `status > 1`. By the screen's own description, that probably means at least one star. I'm keeping the check at the call site instead of inside `Ranking`, because `Ranking` may be used elsewhere and I haven't checked its callers. I'll also update the class summary so it says the ranking rises only when a star is earned.

`GameDataManger.IncreaseRanking()` and the star display loop after it stay as they are. I should confirm that the `status` numbering really puts "no star" at 1 or below, so the boundary is right. A test should finish one run slower than every star time and confirm the star ranking is unchanged. It should also finish a run fast enough for a star and confirm the ranking is checked and raised.